The web service points each request at a customer's own database by taking the shared SqlConnFkWeb connection string and doing a plain text replace of the database name with the trimmed login name. If the configured database name (or, in one method, the literal "selmeliowebuser") also appears elsewhere in the string, such as in the user id, password or server, those parts get rewritten too and the connection breaks. Only the database should change; every other setting must stay as configured. Separately, the user-list lookup should target the database recorded for the account, not the raw login name.

Right now nearly every web method that takes a loginname builds its connection string the same way. It reads SqlConnFkWeb from configuration, often parses it with SqlConnectionStringBuilder just to read InitialCatalog into strDatabase, and then calls String.Replace on the raw connection string to swap that name for loginname.Trim(). The first method does not parse the string at all. It replaces the hard-coded text "selmeliowebuser", whichever part of the connection string that happens to match.

String.Replace is blind to structure. It rewrites every occurrence of the text, so a database name that is also part of the login, the password or the server name corrupts those values as well. If the configured string spells the name differently from what the builder reports, because of case, quoting or spacing, nothing is replaced and the request silently runs against the shared database. The hard-coded "selmeliowebuser" version is worse, because its effect depends completely on how the config string happens to be written. The builder is already there in most of these methods, so the clean fix is to set sb.InitialCatalog to loginname.Trim() and take sb.ConnectionString. That changes only the Initial Catalog key, quotes values containing semicolons or similar characters correctly, and leaves every other key alone. I use the same approach in the first method so it no longer relies on the literal.

The user-list lookup around the mst_user query is a different case. It already has a DataTable dt from an earlier query, and the database it should open is the one in dt.Rows[0]["domain"], not the login name. Here I only change the replacement value to the trimmed domain. That spot still builds its string by text replace, so it has the same weakness and is worth moving to the builder in a follow-up. It also needs a check that dt really has a row and a non-null domain at that point.

Edge cases come next. The builder may normalise key names and reorder keys in the output. That should not matter to SqlConnection, but anything that compares or logs these strings may notice, and that is worth checking. If loginname is empty after trimming, the catalog becomes empty and the server default database is used, where before every occurrence of the old name was deleted from the string. The strDatabase locals become unused in most places; they do no harm and can be cleaned up later. The strLicExpireDate assignment stays as it is.

A test should build a connection string whose catalog name also appears inside the user id or password. It should run each method's connection-building path with a login value and assert that only Initial Catalog changes, with user, password and server unchanged. A second case should use a login containing a semicolon and confirm it stays one quoted catalog value. For the user-list lookup, a test should check that the catalog comes from the domain column.